When a ribbon presence is replaced by a new one for the same owner type, the tabs and group of the old presence stay in the ribbon beside the new ones. Users see duplicate or stale ribbon items. Replacing a presence should leave only the new presence's items visible.

SetPresence currently calls RemovePresence(presence.OwnerTypeId) and then adds the new presence to m_Presences. The existing comment admits the problem: the old entry only leaves the table, while its tabs and group stay in the ribbon. Once that table entry is gone, nothing else seems to know the old presence still needs hiding, so its items are orphaned next to the new ones. The fix is to look up the old presence with FindPresence before removing it, hide it with ShowPresence(oldPresence, false), and take it out of m_CurrentlyVisiblePresences so that set doesn't keep a stale reference.

I'm doing this in SetPresence rather than changing RemovePresence, because RemovePresence probably has other callers whose expectations I haven't checked. I skip the hiding when the same instance is set again, since hiding and then re-adding it would only cause churn. I still need to check whether ShowPresence is safe to call on a presence that was never shown. A test should replace a shown presence and assert that the old tabs are hidden and the old instance is no longer in the visible set. It should also set the same instance again and assert that it stays visible.